Two things go wrong while a recording is running. First, opening REVIEW of the current record disturbs the live input: reading the start of the record moves the data window that the input writes into and draws from. Second, CAL's gain fit during an EEG recording (no test signal) leaves every lead's gain in the dialog's profile at 1. The review should read the record without touching the live input's window. The gain fit should collect each lead's data and set real gains, so that calibration during recording works.

When REVIEW starts a review, it creates the session with `CaptureSession.CreateReviewSession()`. That review's input sources are copies that share the live input's matrices. Reading the record's start through them therefore moves the same matrix window the input is filling and drawing from. The existing test only compares `ReviewID` with the bound session's ID, so it never notices. I will give each review source a matrix of its own, calling `DeployMatrixWindow(source.WindowSamples)` before the review is added and its binaries reconciled. That keeps the change where the review is built, rather than pausing the input or making every reader aware of sharing. The test should pin it with `Assert.NotSame` on the first data source's `AccessMatrix()`, comparing input and review.

The gain fit failure probably comes from `InputDataType`. `EEG`, `EEGSignal`, `IT` and `Impedance` hold their own values (9, 10, 13, 14), yet they are meant as other names for `DataSignal` and `ImpedanceSignal`. Code that tests a source against `EEG` probably never matches a source typed `DataSignal`. So the gain fit either gathers nothing or is left disabled. I would rather make those names aliases of the two signal values than chase every comparison site. I still need to check for `switch` statements that label both an alias and its target, since those would now clash, and for any place that stores the old numbers.

The new test records a new document and opens `CalibrationDlg` through CAL. It asserts that `splitButtonFitGain` is enabled, clicks it, and waits until the assembly line's `StatAccumulatorState` reads `Idle`. It then checks that at least one entry's `Gain` in the dialog's `profile` differs from 1f. That pins down both the enabling and the actual fit.